The dialog for editing a product's units (listing them, then saving or deleting one at a time) is excluded from the build by a conditional compilation guard, so the till does not ship it. It should be part of the built app and work against the current unit model, where a unit's price is `Price` and each list row knows which product it belongs to. Each save or delete should still persist right away, and the editor should still fill from the selected unit.

The whole units dialog sits inside `#if IXROTO_OTHER_VERSION`, so none of it compiles today. That also hides the fact that its body no longer fits the types around it. It builds rows with `new MeasurementRow(unit)` and reads `selected.DisplayNameRu`, `selected.SellPrice` and `selected.IsSellable` as if the row were the unit. The delete path filters `currentProduct.Units` by `selected.Id`. For this to build, the row has to match how it is being reshaped: it takes the product and the unit and exposes the unit as `Unit`, and the price member is `Price` rather than `SellPrice`.

I'd rather drop the guard and point every read at `selected.Unit` than copy the unit's fields onto the row. With the unit held whole, the editor, the price text and the delete-by-Id all read from the same record, so nothing can drift between them. Passing `currentProduct` into the row lets it know its owner without reaching back into the dialog's state. The rest of the flow keeps its current logic. The price still shows with "0.##" under the invariant culture, so 12.50 reads back as "12.5" for `TryParseDecimalInput`. Delete still writes the filtered copy back into `products` only when `FindIndex` finds the product, and focus still returns to `ScanBox` at the end. Because this code now compiles, I still need to check that no other partial of `MainWindow` defines a member with the same name.

A test should check these things. Opening the dialog selects the first unit and fills the name, the price text and the sellable box from it. Deleting removes exactly the unit whose Id matches and updates the entry in `products`. A product missing from `products` changes only the dialog's copy.